The localized UI strings have moved into a nested group under the language module, so bare references to members like SummaryColon, ConsoleOutputColon and ErrorColon no longer resolve in EngineAction's log builder. The log summary, console-output and error headings need to resolve again so the project builds and action logs keep their section titles.

EngineAction.LogContent builds a text report with underlined section headings. It reads them as Language.SummaryColon, Language.ConsoleOutputColon and Language.ErrorColon. Those literals now live one level deeper, as Language.Literals, so the old member accesses break. Other files handle this by importing ValmeZo.Language.Literals or by fully qualifying the name. Here the code already writes the Language prefix explicitly, so the smallest fix that keeps the same style is to add the Literals segment to each of the three references. An extra import would make the prefix redundant and could clash with other names.

The behaviour must not change. The headings keep the same text, the console block is still emitted only when includeConsoleOutput is true, and the error section still appears only when Exception is set. I still need to check whether other references elsewhere in this file go through Language. A test that compares the log output with the "**" timestamp placeholder should pin down all three headings unchanged.